UIRenrenorSprite and UIRenrenorLabel each have their own private copy of the "apply a named sprite style" logic. The two copies have already drifted apart. Style application should live in one shared place, so every styled widget gets the same result and a later fix only has to be made once.

Right now UIRenrenorSprite.ApplyStyle returns early when m_sStyleName is empty or SpriteStyleManager cannot resolve it. Otherwise it sets spriteName when the style has a non-empty m_sSpriteName, and sets color from the NORMAL state when HasColor reports one. UIRenrenorLabel has a near-copy that only handles the colour. Both are called from Awake and SetStyle. Two copies of the same lookup-and-apply logic will keep drifting. I could pull it into a shared base class, but the sprite and the label derive from different NGUI types, so that does not work cleanly.

I'll put a static helper on SpriteStyleManager that takes a UIWidget plus a style name. It sets color for any widget and sets spriteName only when the widget casts to UISprite. Both classes then call it from Awake and SetStyle. Tests should pin down four things. An empty or unknown name leaves the widget untouched. A label gets only the colour. A sprite gets both the sprite name and the colour. A style with no sprite name keeps the current sprite.